Under Mono, when DALRITIX disposes the user-agreement dialog from within its own button handlers, the dialog's ShowDialog keeps running after the Dispose. The next dialog then blocks, which stalls server start. Disposing during ShowDialog should simply end the dialog. The agreement text box also should not take a tab stop.

Right now Dispose(bool) in this dialog's designer code frees components and then calls the base class. DALRITIX calls Dispose from inside its own handlers while ShowDialog is still on the stack. On .NET that ends the modal loop. On Mono, ShowDialog carries on past the Dispose, and the next dialog opened after it hangs. So when the form is Modal and disposing is true, I set DialogResult to OK and return without tearing anything down. That ends ShowDialog cleanly on both runtimes. I use OK only as a value that closes the dialog; the handlers probably record agree or decline separately, but I still need to check that DALRITIX reads the choice from the registry and not from the DialogResult. Once ShowDialog has returned, Modal is false, so a later Dispose still frees resources normally.

The login form's Dispose needs the same guard. I'm also setting TabStop to false on txt_Agreement so focus does not start in the read-only text. Tests driving the dialogs from a timer should check two things: declining and agreeing each show the agreement once and write UserAgree to match, and a stored agreement skips the dialog on the next start.